Renaming a package currently issues rename statements for every cached table, including tables that belong to other packages. Those tables get renamed under the wrong package name. Dropping a table also leaves it in a cache. Only the renamed package's tables should change, and a dropped table should not linger.

The package rename method records the previous package name, then walks every entry in `_tablesInfo.TablesPreview`. For each entry it builds the full name as previousName plus the table name, and queues `builder.RenameTable`. Nothing checks `res.Value.PackageId`, so tables from unrelated packages get renamed as if they lived in this package. The comment even says so. Because all statements run in one batch, one of these bogus renames probably breaks the whole operation. The fix is to skip entries whose `PackageId` differs from `packageId`, and to correct the comment.

Separately, `DropTable` removes the table from `_tablesInfo` but not from `_tables`. That probably leaves a stale cached object that later lookups could return, so I also remove `tableId` from `_tables`. Tests should cover three cases. With two packages, renaming one emits renames only for its own tables. Renaming an empty package emits only the package record rename. After a drop, the table is gone from both caches.